The TxPH test plugin no longer builds against the current Melmevo libraries. Several of its using directives point at namespaces from an older generation of the framework, and the calls into units, channels and sessions follow old APIs. The plugin needs to compile and run against the current libraries without changing its behaviour.

This file imports Melmevo.Core.Mvvm, Melmevo.VBOXTestSuite.TxPHTest.TyreTest and Melmevo.ViewModel.TestConditions. Nothing in the file appears to use any of them, and they belong to an older generation of the libraries, so they probably now fail to resolve or at least add clutter. I would rather comment them out with a short note than delete them silently. That leaves a trail for anyone who wonders why the import is gone. The alternative is to re-add a compatibility reference just to keep the imports, but that would pin the plugin to old assemblies for no gain.

Related files also have to move to the current API. That means MassUnit.UsTonne and MassUnit.Kilogram, the moving average's channelName, the extra argument to ProcessData, and session.GetCreationDateTime(). A test should confirm that the plugin builds, that the weight unit string matches the imperial setting, and that the moving-average channels still land on the current record.